The data service source files still import many namespaces they no longer use, such as facturación bruta, delegados, filtros, geolocalización, listados, metadata and records. This clutters the headers and hides what each file really depends on. I want them trimmed to what is actually used, with no change in behaviour.

Right now this partial file of the ServicioDatos.Azure service opens with a long block of using directives. ModeloDatos.FacturacionBruta and the Tipos sub-namespaces Delegados, Extensions, Filtros, Geolocalizacion, Listados, Metadata, Records and Records.Expensas probably serve nothing in its remaining code. The other partials of Service have the same problem, so I'm cleaning them in the same pass rather than leaving the headers inconsistent. I keep ModeloDatos, ModeloDatos.Tipos, Tipos, Tipos.Reclamos and Tipos.Tipos, plus the Npgsql, System and ServicioDatos.Azure.Code imports.

Removing imports can quietly break two things. The first is extension methods: a namespace like Tipos.Extensions or ModeloDatos.Extensions may supply a method that is only called as an extension. The second is name resolution: dropping a namespace can change which type or overload an unqualified name binds to. The first case shows up as a compile error. The second is subtler, so I still need to look at any name that exists in more than one of these namespaces. The check is that the solution builds with no new errors or warnings and that the existing service calls behave the same.